When the free-space check on a log target's directory fails or finds too little space, it logs a detailed message (caller, path, free space, threshold) but hands back only a bare status code. Anyone who gets that status, such as a screen or a remote caller, cannot say why without digging through the log. The returned status should carry the same message that was logged, and a healthy check should carry none.

Right now the check reads FreeBytesAvailable for dirPath. If that is strictly below ErrorThresholdInBytes, it logs LOG095063 and returns TargetSizeIsInsufficientError. If it is below WarnThresholdInBytes instead, it logs LOG047016 and returns the warning code. Any exception logs LOG048046 and returns CannotCheckDriveSize. The details go only to logger.LogMessage, and the TargetStatus objects hold nothing but the code. That is the gap.

I'll have every TargetStatus built here take a second argument: an ALogMessage built from the same MessageID and arguments that were just logged. The Ok path passes an explicit null, because a healthy result has nothing to explain. I'm repeating the arguments rather than reshaping the logger call, because LogMessage's signature is used widely and I don't want to touch it for this. The catch path is the one asymmetry. The logged LOG048046 gets the exception e, but the message I attach gets only callerName and dirPath, so the exception stays in the log only. The using for ALog.Domain.Resources appears unused, so I'll drop it. TargetStatus needs a constructor that accepts the message, and any other places that construct it still need a look so they compile and pass something sensible.

A test should pin down several cases. Free space below both thresholds gives the error code with LOG095063, because the error check runs first. Space between the two gives the warning with LOG047016. Space exactly at a threshold is not flagged, since both comparisons are strict. A failing drive query yields CannotCheckDriveSize with LOG048046. An Ok result carries a null message.